Several Lightning level paths break in ways the current tests do not catch. If the stage finishes while no data-logging instance exists, the end score screen should still appear; today it does not. The push-driven dragon should stay congruent when an ordinary object sits between the camera and its congruency zone, but an unrelated collider can decide the result. A shockable object sparking in a level without a dragon should not fail because the log record needs the dragon's position. I want tests that show each case behaves, so regressions in study sessions are caught early.

Three production problems in the Lightning level need test coverage. In LightningLevel's StageComplete coroutine, SaveAllDataToCSV is called on WELVEVELData.instance with no null check, so with no instance the coroutine stops before the end screen. MoveDragonPush's congruency raycast passes congruentLayer as the maximum distance rather than as a layer mask. Any collider on the default layer can then be the first hit, and since it is not tCongruency the check goes wrong. LL_ShockableObject.DoSpark builds its log line from level.dragon.transform.position, which throws when there is no dragon. The fixes are small guards and correcting the Raycast argument; what matters here is tests that pin each one.

For StageComplete, I reuse the existing end-to-end test after it reaches the score screen. I hide tEndScreen, null out WELVEVELData.instance, restart the coroutine by name, run past the feedback and the three-second wait, and assert the screen is active again. For congruency, I want a helper that puts a large collider on the default layer 50 units in front of the zone in z, scaled wide enough that any ray toward the zone passes through it, then advances one frame. After the existing assertions, both the MoveDragon test and the MoveDragonPush test call it and assert bIsCongruent is still true. The base-class check should already pass. The push check only passes once the ray looks at the congruent layer alone.

For the shockable case, I add a bare object with a Renderer and an LL_ShockableObject, point it at the level, and give the cloud plenty of negatives. Then I call OnSpark and assert the cloud charge stays 0. The aim is that the spark path runs through without throwing where the dragon is probably missing. Whether level.dragon is really null at that point in the test still needs a check, because that is what makes the test exercise the new guard.